The race-position component that ranks the cars and drives the "n/total" HUD label is hard to read and maintain. Its fields and locals use names that say nothing about their role. `once` holds the last rank written to the label, and `playerNo` holds the number of cars. The loops use `num`, `obj`, `gameObject`, `gameObject2` and similar. Anyone touching the ranking or label logic first has to decode these. I want the names to say what each value means, with ranking results and label text staying exactly as they are today.

The class keeps a count of vehicles from `inGameVehicleArray.ix.length` in Awake. In LateUpdate it clears both labels and sets `playerPos` to 0 when there are fewer than two cars. Otherwise it walks every vehicle, coerces each entry to a GameObject, and writes `GetRacePosition(i)` into that vehicle's `VehicleController.RacePos`. Index 0 is the player, so its value is also stored in `playerPos`. The label is then rewritten only when `playerPos` differs from the cached value, which is initialised to -1 in the constructor. It shows "-/-" and resets the cache to -1 when `GlobalSettings.StartRace` is false. Otherwise it shows the one-based rank over the car count and caches the rank.

The problem is purely readability. The field `once` is not a flag that fires once. It is the rank currently displayed, so I'll call it `shownPos`. `playerNo` reads like "the player's number" but actually holds the total car count, so it becomes `carCount`. That matters because `playerPos` sits right next to it and the two are easy to confuse. In GetRacePosition, `num` is the number of cars ahead of vehicle `id`, and that count is the zero-based rank, so `carsAhead` makes the return value self-explanatory. The other-vehicle locals become `otherVehicle`, `otherLapManager`, `otherWayPoint` and `otherEntry`. The loop variables become `i`, `entry` and `vehicle`, and the label string becomes `posText`.

I'm limiting this to renaming private fields and locals and keeping every expression and condition identical. That includes the lap comparison, the `cdID[2]` waypoint comparison and the `dynDist_c` tie-break, all with strict less-than. Ties therefore still don't count as ahead. I could also pull the repeated coerce-to-GameObject pattern into a helper, or cache the components instead of calling GetComponent every frame. Both are tempting, but they change structure and possibly timing, and I want a change that is trivially verifiable as behaviour-preserving. `playerPos` and `PosID` are public or externally visible and may be read elsewhere, so they keep their names. `shownPos` and `carCount` are private, so renaming them can't break other code. The class name `cv` is unclear, but renaming it would touch scene references, so it stays.

The comments mention `once` by name, so the one explaining the "-/-" state has to be updated to say `shownPos`. Otherwise it would point at a field that no longer exists. The constructor comment about starting at -1 still holds with the new name.

The edge cases are unchanged. With fewer than two cars the labels are cleared every frame, and `shownPos` is untouched in that branch. Before the race starts the cache keeps being reset to -1, so the first real rank after the start always triggers a rewrite. GetRacePosition still reads its own count from `ix.length` rather than from the cached `carCount`. That stays as is, even though it would diverge if the array changed after Awake.

A test should pin down that results are identical to before. With four cars on differing laps, waypoint ids and distances, each `RacePos` equals the number of cars strictly ahead. The player's label reads "1/4" when `playerPos` is 0 and the race has started, and "-/-" before the start. After the start, the label is only rewritten on a rank change, and equal laps, waypoints and distances do not count as ahead.